The special-offer save code that calls the import stored procedure carries two small readability problems. A stored-procedure name is written as an interpolated string with nothing to interpolate, and the single XML parameter has a misleading plural-style name. Both should read plainly so the import call is easier to maintain.

Inside the SqlCommand block that calls dbo.CBT_IHURT_PROMOCJE_IMPORT, the procedure name is written with a `$` prefix even though the string contains no placeholders. The interpolation marker is noise and suggests something is meant to be substituted. The SqlParameter that carries the XML for @XML_PROMOCJE is stored in a variable called currentParameters. That name implies a collection or some notion of "current" versus other parameters, when it is one XML parameter. I'll drop the `$` and rename the local to xmlParameter, updating its one use in command.Parameters.Add.

Behaviour does not change. The command text, the CommandTimeout of 120, the StoredProcedure type, the Xml parameter type and value, the stopwatch timing and the log message all stay exactly as they are. The rename is local to this block, so nothing else needs updating. No new test is warranted. Any existing test around the save path should simply keep passing.